When a companion joins the party, the run keeps no record that it was found. The companion select screen should grey out companions the run has already found, so that the same companion is not offered again in that run.

At present, AddCompanion takes a controller for the class from CharacterManager and adds it to Companions and AllParty. It then teleports the companion to the next start hex. Nothing survives this except the live party lists. So the companion select screen, which probably reads run state from SaveGameManager's encounter variables, cannot tell which companions were found. The simplest place to record this is inside AddCompanion, right after the companion is added. Every join passes through there, and the early return for a full party or a DontUse class happens before it, so a failed join records nothing.

I use one encounter variable per class, named "Companion_" plus type.ToStringFast(), so the select screen can look each one up by class name. Setting it to false rather than true looks odd. It probably matches how the select screen already reads the flag, but that reader still needs a look before I trust the value. I am also updating the doc comment. A test should add a companion and check that the variable is set for its class. It should also check that nothing is set when the party is full.